When a transcription session drops and the user stops during the one-second wait before the retry, the transcriber never finishes its audio recording and never reports that it stopped. The saved WAV file should be properly finalized, and the stop should be reported exactly once.

In the Transcriber's result handling, any result other than the expected ones counts as a drop. The handler waits one second, then checks mSpeechService. If it is still set, it reports OnSttDisconnectedUnexpectedly and restarts. If a stop cleared it during the wait, the handler silently returns. Cancelling the retry that way is right. The trouble is that no later session result comes to finish the file writer or call OnTranscriberStopped. The recording is left unfinished, probably with a header size never filled in, and the listener never hears that the transcriber stopped.

I'll handle that path itself. When mSpeechService is null and the transcriber is not paused, call FinishFileWriterIfNeed and then OnTranscriberStopped. The IsPaused guard matters because a pause also clears the service, and a pause should not finalize the file or report a stop. The existing test needs the capturer's output folder and file name set. It should assert that Stopped equals 1, and that the RIFF size at offset 4 equals the file length minus 8, which shows the file was finished.